When a scan profile is saved with empty CustomDSData, any .ssf side file left from an earlier save stays beside the settings file. Reloading the profile then picks up stale driver data. Saving with no custom data should leave no side file behind.

Today the save path records ExtProfilePath as the settings file's base name plus ".ssf" and then calls SaveCustomDSData with that path next to the settings file. SaveCustomDSData returns early when CustomDSData is null or empty. So if an earlier save wrote a side file and the user later clears the custom data, the old file survives. Because ExtProfilePath is still recorded, loading probably reads the stale file instead of treating it as missing.

The fix is to delete the file in that early-return branch. File.Delete does not throw when the file is absent, so a first-time save with empty data stays harmless. It can still throw if the directory is missing or the file is locked, and I need to check whether callers handle that. I am keeping the ExtProfilePath entry in the ini and not removing it, because loading already tolerates a missing file. I also need to update the comment above the call. A test should save with data, save again with empty data, and assert that the .ssf file is gone and that a reload yields empty CustomDSData.